In the ship (sea) typing game, typed characters in the sentence box are supposed to turn blue when typed correctly and red when typed wrongly, and a wrongly typed space is supposed to be underlined. Right now that feedback is unreliable: the character the player just typed often keeps its old colour, so the player cannot see which letters they got right or wrong. The same applies to the two-character combinations the game checks together. Each typed position should get its own colour (or underline), and a test should be able to check the colour at a given position.

Every place in game_sea that marks a typed character works the same way. It calls RichTextBox1.Find for mystring(i), starting at index i with MatchCase, and assigns the result to SelectionStart. Then it sets SelectionColor (blue or red) or, in spacefalse, SelectionFont to an underlined font, and usually ends with DeselectAll. Searching from i rather than from 0 already ensures the right occurrence is found when a character repeats earlier in the sentence. That part works and I keep it.

The weak step is assigning only SelectionStart. That sets where the selection begins but not how many characters it covers. Find probably selects the match on its own. Even so, moving SelectionStart afterwards leaves the selection length to whatever the control does. When the selection ends up empty, SelectionColor and SelectionFont probably only change the formatting at the insertion point and leave the character in the text alone. That fits the symptom: the colour code runs, but the visible character does not change.

The fix is to state the range outright: select exactly one character, starting at the index Find returns, before applying the colour or font. I prefer calling RichTextBox1.Select with the found index and a length of 1 over two other options the code suggests. One is relying on the selection Find leaves behind. That would work only through a side effect, and nothing would make it clear to a reader. The other is setting SelectionStart and then SelectionLength. That adds a line at every site for no gain. Each mystring(i) is a single Char, so a length of 1 matches the text that was searched for.

The change has to go everywhere the pattern appears, or the feedback will stay inconsistent. That means the correct-key (blue) and wrong-key (red) branches in the main key handler, the same pair in changetextcolor, spacefalse's underline, and both halves of the two-character path. In that path, mystring(i) and mystring(i + 1) are coloured one after the other, blue on a match and red otherwise. Each half needs its own one-character selection so the second does not just shift the caret and leave the first formatting without effect. The DeselectAll calls stay where they are.

One edge case: Find returns -1 when it finds nothing, and selecting from -1 probably throws, as setting SelectionStart to -1 did before. Since the search starts at i and the box holds the current sentence, mystring(i) should be found at i. I do not add a guard. I also still need to check that the box text and mystring cannot drift apart when a new sentence is loaded.

The tests should open the ship game, start it, and read colours back by selecting position 0 with length 1 and checking SelectionColor. After a wrong key on a fresh sentence, the first character must be Color.Red. Right after a sentence is finished and the next one appears, the first character must not already be blue. The tests can also carry on typing from SelectionStart to the end, which checks that the caret stays where the colouring left it. They should also check that the game reaches its finish message with the expected mistake count.